Banner ads on the industry pages do not show stored text as it was entered. If an ad has no end date, the page fails. If an ad's link or title contains characters such as &, quotes or angle brackets, the markup breaks: a link with "&b=\"2\"" gets cut short, and a title like Smith & Sons "Best" <Co> breaks the slideshow script and its caption. In a slideshow, one expired ad hides the whole slideshow instead of just itself. Banners should show their stored links, images and titles literally. Ads with no end date should stay visible, and expired ones should simply be left out.

Today the banner include reads each ad row and compares EndDate with DateTime.Now by calling Convert.ToDateTime on it directly. An ad saved without an end date holds DBNull there, and that conversion throws, so the page fails instead of showing a banner that never expires. I add a DBNull check before the conversion in both the single-banner path and the slideshow loop. A missing end date then counts as "not expired".

In the single-banner path, the Flash markup, the image tag and the link are built by concatenating path and Url straight into double-quoted attributes. A quote in either value ends the attribute early, and a bare & is not valid inside an attribute. I run the image path through HttpUtility.HtmlAttributeEncode. For the link I use WebUtil.HrefValue, the same helper the supply focus include uses for its hrefs, so links are handled the same way in both places.

The slideshow path has more problems. Inside the loop, an expired row sets banner.Visible = false, which hides the whole slideshow, while the expired image is still written into the arrays. Instead I skip expired rows with continue and keep a separate counter n for the array slot. Indexing by i + 1 would leave gaps, and the script's loop from 1 to length would then read undefined entries. After the loop, banner.Visible = n > 0, so the slideshow is hidden only when nothing is left to show. That covers the case where every ad has expired.

Each slideshow value goes into a JavaScript string literal, and the image URL also ends up inside the FlashVars param attribute through document.write. For the image URL I therefore HTML-attribute-encode first and JavaScript-string-encode second. The link only needs JavaScriptStringEncode, because the script already passes it through escape(). For the title I deliberately avoid HTML-encoding. It is not parsed as HTML once it reaches the Flash caption, so an entity like &amp; would show up literally. Instead I JavaScript-string-encode it and change the generated script to escape() the texts the way it already does links. Without that, an & or = in a title splits the FlashVars pairs and cuts the caption short. This matches the change the other banner builder is getting, where the title likewise stops being HTML-encoded and is escaped in the script. I also add the missing '#' in the codebase URL, which currently reads swflash.cabversion=6,0,0,0.

Other places that render ad columns and titles need the same treatment. The supply focus include gets HrefValue and HtmlEncode on its titles. Its picture array script also has to close itself after any item, not only when the index is 2, and it has to open on the first item that has a file. The column title listing and the keyword suggestion XML are probably worth a look for the same kind of literal-text handling.

A test should insert a column title and an ad whose title and link contain &, quotes and angle brackets. For one ad with no end date, it should check that the industry page renders the encoded href and the image src. It should then add an expired ad and a future-dated ad and check four things: the title appears JavaScript-encoded at slot 1, the future ad's image sits at slot 2, nothing from the expired ad appears, and the texts loop uses escape.